Three things in the army research and upgrade flow are not covered by tests. If the game reloads in the middle of a spell's research, the research should go on from where it stopped and the spell should land in the army when it is done, not be lost or restarted. While a spell upgrade runs, the panel's timer should count down with game time. The unit upgrade screen should show its description text. These paths are easy to break without anyone noticing, so each needs a test.

The existing tests in this suite start a unit upgrade and check the sent packet and the coins, but they ignore what StartUpgrade returns, so the screen itself is never looked at. I'll keep that returned UpgradeUnitScreen and assert that its _descriptionText object is active. For A6, the test opens the fireball panel, taps upgrade and goes straight to speedup. Before the speedup I'll step ten minutes of game time, run a couple of frames, and compare the panel's _textTimerValue with TimeUtil.SecondsLeftToHuman4 of home.army.upgradingSpellProcess.timeLeft. Comparing against the same formatter keeps the test from depending on the exact wording, and it still catches a label that stops refreshing.

The reload test needs the server's clock to move with the client's frame time. Otherwise a reload after 300 seconds of game time would find a server that thinks no time has passed. So I'll save World.Clock, set it to now plus Time.time under Boot.Server.Lock, and put it back in a finally block so later tests are not affected. The test starts the fireball research and waits for spell_create to be sent. It steps 300 seconds, reloads with the Reload helper (restart, then wait for a new HomeSimulation), and steps 301 more seconds. That is probably a little past the research time. Then it waits for spell_create_complete and checks that the army holds exactly one fireball_l01.

The edge case is the reload itself. The rebuilt home has to pick up the running process from server data instead of starting over. Asserting a count of exactly one also catches the case where the spell gets credited twice, once from before the reload and once from after.